The vessel data contract in the Vessel contracts namespace stops at the purchase start date and vessel name. It carries no vessel ID, alternative or aux code, owner details, or purchasing authorisation limits. Consumers of the vessel data service need these values on the same object, without separate lookups, for ownership display and approval-limit checks.

The vessel contract class currently exposes a run of Welneren-prefixed fields ending with WelnerenPurchStart and WelnerenVesselName. It has nothing for the vessel identifier, the owner codes, the structured company records behind those codes, or the authorisation thresholds. I'll add them as plain auto-properties, each marked [DataMember], matching the existing style so the serializer picks them up. The raw owner codes stay strings. The resolved owners and the effective client reuse the CompanyDetails contract from the Purchasing namespace, written out in full, rather than adding a new owner type; I'll confirm that type is itself a DataContract. The three auth levels and the vessel limit become nullable decimals, because a vessel may have no limit configured, and that must stay distinct from zero.

The new members are additive, so existing clients that don't know about them should still deserialize. The server-side mapping that fills this object still needs a look, because these properties stay null until something populates them, and client proxies may need regenerating. A test should round-trip the contract through DataContractSerializer with populated CompanyDetails and null limits, and confirm the values survive.